The radio routing code in VoiceRoutingSnapshot is hard to read because of its variable and parameter names. In RadioRoute the two receiver matches are called left and right, which suggests stereo channels when they are really the listener's short and long radios. MatchReceiver takes parameters named a and b, so a reader has to work out which one is the transmitter and which the receiver. I want the names to say what each value is, with routing behaviour left exactly as it is. Stereo panning lives in the same code, so names that sound like panning mislead whoever maintains it.

Right now RadioRoute returns Silent when the transmitter is disabled or the distance is greater than its range. Otherwise it calls MatchReceiver once against Listener.ShortRadio and once against Listener.LongRadio, and returns whichever result has the higher Gain. When the gains are equal it picks the short radio's match, because the comparison is >=. The two results are named left and right. That is misleading, because MatchReceiver also computes a pan value of -1, 1 or 0 from the receiver's stereo setting. A reader could easily take "left" for a channel rather than the short radio.

MatchReceiver(a, b) returns Silent when the receiver is disabled, its volume is zero or less, or the two encryption values differ. It uses the transmit frequency if that is non-empty and the base frequency if not. It then checks that frequency against the receiver's normalized frequency first and its additional frequency second, and pans from Stereo or AdditionalStereo. With only a and b as names, the one-line body is hard to check against the doc comment. I am renaming a to transmitter and b to receiver. I am renaming left and right to shortMatch and longMatch, because they say which radio produced each result.

I considered splitting the long one-line methods into several statements. I'm holding off on that so this stays a pure rename with no change in behaviour. The conditions, the order of the frequency checks, the >= tie-break and the pan mapping all stay exactly as they are. MatchReceiver is private static, so nothing outside this class calls it by parameter name. A nearby renaming of envelopeUrl to envelope in the updater code is a separate, similar cleanup and does not affect this class.

Tests should not need to change. Existing routing tests, if any, should still pass, and it is worth confirming a few cases. A transmitter heard equally on both radios should take the short radio's route. A match on the additional frequency should pan from AdditionalStereo. An encryption mismatch should be silent, and a non-empty transmit frequency should override the base one.